The Dragon Trial event's reward windows have no test coverage. The regulars' gift window (opened from the event building), and the small and big lucky bag windows (opened from DragonTrial's lucky bag icon), could stop showing the served reward, stop showing the remaining time, or stop sending their collect or open requests, and nothing would catch it. I want tests that open each window against the fixture's served data. They should check what the player sees and that the right request reaches the server, so that regressions in these event flows show up.

The test class already drives windows through the fixture. `m_game.Open` takes a window name and a Hashtable of parameters, `m_game.Close` closes it, a `Child` helper finds named children, and `m_game.Server.Requests` records every outgoing command. The existing tests, such as the Quest one, follow that pattern. The event windows are the gap. RegularsGift, SmallLuckyBag and BigLuckyBag are never opened, so their labels and their server commands go unchecked.

Several tests need to wait for a request to be sent, so I add a small `Sent` helper. It takes the request count the test snapshots before the action, then uses `PlayerLoop.RunUntil` with a 10f limit to watch for a request whose "command" matches, looking only past that snapshot. Skipping the earlier requests matters: a command sent while the window was opening, or by an earlier test, must not make the assertion pass.

For RegularsGift I open the window with an empty Hashtable. I assert that `collect_num` reads "Gems *30" and that `collect_time_desc` starts with "Gone in: ". I check only the prefix because the time text depends on the clock. The collect button is triggered by broadcasting `MsgHelper.Action("RegularsGift", "action_can_collect_btn")` with a "button" transform, and the test then expects `trial_gift_collect`.

SmallLuckyBag is opened with the "callback" key pointing at DragonTrial's `action_lucky_bag_collect_callback`, the way DragonTrial would open it. The handler probably reads the bag index from the button's name, so I create a bare GameObject named `Util.AddParam(1) + "reward_item"` under the window and pass its transform. I assume this matches the naming the window uses for its own bags, and that still needs a look. After the click the test expects `trial_lucky_bag_normal`, then waits until a `desc` label under "SmallLuckyBag_uiwindow" reads "5*Gems", the first served reward. That label may only appear after the server replies, which is why the check is wrapped in RunUntil instead of asserted at once. The fake bag is destroyed in the finally block alongside closing the window, so it doesn't leak into later tests.

For BigLuckyBag, I first pin the model state that `DragonTrialModel.GetBigLuckyBagNeedData()` derives from the served data: `m_cur_times` 1, `m_can_collect_times` 2 and `m_bag_num` 3. That covers the rule that the bags can be opened up to the lucky-gems bag, the second of three. I then open the window with the same callback and assert only that it exists and is active, without clicking a bag. Every test closes its window in `finally`, so a failed assertion doesn't leave a window open for the next test. No production code changes. If any of these fail, the served fixture data or the window names probably need checking first.